The result returned by a business-card import names its flag "new" to say whether a customer record was created or an existing one was reused. That name is vague. A mobile inbox card persister will also hand this result back to callers. Name the flag so it plainly says whether a customer was created.

CustomerCardImportService produces a CardImportResult in two places. In the new-customer path, after creating the customer and optionally linking it to an event, it returns the new id with WasNew set to true. In ImportToExistingCustomerAsync, after updating the last-contacted date, it returns the existing id with WasNew set to false. The result is about to be the return type of IMobileCardPersister.PersistAsync, so more code will read it. "WasNew" could be taken to mean the card or the capture was new. "WasCreated" ties it to the customer record. I rename rather than add a second property so there is only one flag that means this.

The record definition itself has to change, and every reader of WasNew has to change with it. That probably includes controllers, DTO mapping and tests, and those still need a check. If the result is serialized to clients, the JSON property name changes too, so any front end or mobile code that reads it needs a look. Tests should pin down that WasCreated is true when a new customer is created and false when an existing customer is updated.